The print dialog's view model exposes its preview scale as dependency properties whose names do not match. They are registered as "PreviewScaleX" and "PreviewScaleY", but the static fields and the CLR accessors use other names, one of them starting with a lowercase letter. The names should follow the usual WPF pattern so the properties read and bind consistently, and the preview zoom slider should keep working.

In PrintDialogVm, DependencyProperty.Register uses the names "PreviewScaleX" and "PreviewScaleY". The fields holding them, however, are PreviewScaleXProp and PreviewScaleYProp, and the wrappers are previewScaleX and previewScaleY. WPF expects a field named after the registered name plus "Property" and a wrapper with exactly the registered name. Some tooling and binding lookups probably rely on that match, and the lowercase wrappers are also out of step with the other properties in the class, such as PageSelectionProperty. I am renaming the fields to PreviewScaleXProperty and PreviewScaleYProperty and the wrappers to PreviewScaleX and PreviewScaleY. The registered names and the 1.0 defaults stay as they are. I am not adding aliases for the old names, since keeping two spellings would repeat the same inconsistency.

The view code that handles the zoom slider sets dataContext.previewScaleX and previewScaleY to newValue / 100d. It has to use the new wrapper names or it will not compile. I still need to search the XAML and any other callers for the old field or wrapper names. A test should check that setting PreviewScaleX writes through to PreviewScaleXProperty, and that a slider value of 150 gives a scale of 1.5 on both axes.